The quest information bar has three problems. The progress counter can update more than once per progress event after the bar has been shown several times. Quest descriptions that contain a placeholder for the robot's name show the raw placeholder instead of the name. The panel can throw when it opens with no local quest set. All three should behave correctly.

In the state switch, both the QuestStarted and QuestInformation cases subscribe updateCounter to _localQuest.OnQuestStatusProgress with +=. They never remove it first. Each time the bar enters one of these states for the same quest, another handler is added, so one progress event runs updateCounter several times. Putting a -= directly before each += makes the subscription idempotent. Removing a handler that isn't attached does nothing in C#, so it's safe on the first call. I prefer this to tracking a "subscribed" flag, which would add state just to mirror what the delegate already knows. The QuestStarted case also assigns Description to TextField.text as-is. Passing it through string.Format with _questcat.RobotName_Fancy fills in a {0} placeholder. One edge case needs checking: any description with stray braces will now throw FormatException, so the quest texts probably need a look.

After OpenPanel, the Delivered == Target comparison dereferences _localQuest without a check. I add a null guard there. A test should show that updateCounter fires exactly once after the bar is shown twice, that the robot name appears in the started text, and that a null quest doesn't throw.